In the tower's wound flash code, the local that holds the red-flash intensity is named `cos`, but it is computed from a sine. The name misleads anyone reading or tuning the effect. It should be renamed to say what the value is, with the flash behaving exactly as before.

In BaseTower, the wound flash takes the absolute value of Mathf.Sin of woundTimer times periodsPerSec times 2π and scales it by woundAmplitude. It stores the result in a local called `cos`, then subtracts that from the green and blue channels of placeSprite.color. The same color is copied to placeTopSprite, when present, and to animationSprite. The value is not a cosine. It is the amount by which green and blue are pulled down, so it is really a tint strength. The comment above already talks about the channels dropping by up to woundAmplitude, and the name contradicts it.

I'll rename the local to `tint` and use it in both channel subtractions. This is purely a rename inside one block: the formula, the color construction and the propagation to the other sprites stay identical. Since the variable is local, nothing elsewhere needs to change. No behavioral test is needed beyond confirming that the flash still renders the same red pulse.